The gmd classes in the DORRATRO.NAS.Auto7 namespace still point at property types such as CI_Citation_PropertyType and MD_Identifier_PropertyType in the older DORRATRO.NAS.Auto namespace. So MD_AggregateInformation_Type and its neighbours reference types from a different model than the one they belong to. All references should resolve within Auto7, so the model is self-contained and objects built from it serialize as one consistent set of types.

Today MD_AggregateInformation_Type sits in DORRATRO.NAS.Auto7.isotc211.org.v2005.gmd and derives from the Auto7 gco AbstractObject_Type. Its other member, gmd_associationType, already uses the bare DS_AssociationTypeCode_PropertyType name. But its aggregateDataSetName and aggregateDataSetIdentifier fields and properties are spelled with fully qualified DORRATRO.NAS.Auto.isotc211.org.v2005.gmd names. That mixes two models. A caller holding an Auto7 CI_Citation_PropertyType cannot assign it, because the classes are different types even though they share a name.

The fix is to drop the Auto qualifier so these names resolve to the types in the class's own Auto7 gmd namespace. I prefer the short names over spelling out DORRATRO.NAS.Auto7 in full. The class already does that for DS_AssociationTypeCode_PropertyType, and the short form can't drift back to the old namespace. The same stale references exist elsewhere in Auto7 gmd: evaluationProcedure and measureIdentification, citation, sourceCitation, specification, thesaurusName, EX_SpatialTemporalExtent_Type's base class and spatialExtent, and geographicIdentifier. The gss GM_Point_PropertyType references in the georectified grid can't use a bare name from gmd, so those become explicit Auto7 gss names. I should search the project for any remaining "NAS.Auto.isotc211" references, and I still need to confirm that Auto7 defines every type named.

The XmlElementAttribute names and namespaces stay as they are, so the element names and namespaces should not change. A test should round-trip an MD_AggregateInformation_Type with both aggregateDataSetName and aggregateDataSetIdentifier set. It should also check by reflection that no public member type in the Auto7 gmd namespace comes from DORRATRO.NAS.Auto.